When an element has a merge template and its children are being transformed, the merged elements skip the transform. They should go through the same path as the children, landing after the last child in the transformed result and using the child formatting. This file also has to build against the template-type enum, whose "no type" value is now Unknown and which lives in the generation-management namespace.

Inside the hasMergeTemplate branch, mergeProcessor.ProcessElements is handed `output` together with _ChildFormatMirror. The children, though, are written to `writer`, which I take to be the transform buffer when a transform is active. That means merged elements go straight to the final output and skip whatever the transform does to the buffered children. They probably also end up before the children once the buffer is flushed, even though the comment promises they come after the last child. Passing `writer` puts them in the same stream as the children. When no transform is active, `writer` is probably just `output`, so that case should not change, but I still need to confirm it. RegisterControls and Dispose on mergeProcessor stay as they are. I'm keeping this inside ProcessElements' caller rather than teaching the merge processor about transforms, because the choice of writer is already made here.

Separately, the TemplateProcessor.TemplateTypes sentinel is now Unknown rather than None. Both argument checks must reject Unknown, and the comment on the first one needs the same update. I'll add a using for AlleNor.Modelling.GenerationManagement, which this file now appears to need. A test should run an element with both a merge template and a transform, and check that the merged elements come out transformed, after the last child, with the child formatting. Another test should check that Unknown still throws ArgumentException.